The menu/shop tests and the social tests each carry their own identical copy of the "returning player" boot. That copy boots a new player, marks the tutorial done, names them, marks the news seen, saves and reloads Update. The two copies can drift apart. I want one shared way to boot a returning player, so every test starts from the same state and later fixes land in one place.

Today BootToInn in MenuShopTests and StartReturningPlayer in SocialTests repeat the same steps. Each registers GameScenes and loads "Update", then asserts that the boot reaches the end state. Each then sets CurrentTutorialStep to TutorialComplete and marks the "TutorialReward" first-time tutorial. Each sets the nickname "Tester", marks today's daily news as seen and sets LastNewsAppeared to now. Each runs the optional seed on the data, saves to disk and loads "Update" again. Besides BootToInn creating its own GameHarness where StartReturningPlayer is handed one, only what follows differs. BootToInn waits for the home menu, and SocialTests waits for InnMenu with no popup.

GameHarness already owns RunUntil, so I am moving the shared part there as an instance method that takes the same optional seed. The seed must still run after the defaults and before the save, so a test can override them. Each caller keeps its own wait afterwards. A static helper in one test class would not reach the other class.

This only moves code, so the existing tests pin it down by booting exactly as before. I should probably search for other test classes that copy the same sequence.